Tests and scripts driving the headless game can only fake a drag. They set the mouse position by hand and send OnMouseDown and OnMouseDrag one at a time. No frames pass between these steps and no touch reaches FingerGestures, so camera orbiting and the gesture mask can only be checked by calling internals directly.

I want a script command, `drag <object or -> x1 y1 x2 y2`, that moves one finger across the screen over several frames. I also want `show` to report more state:

- the playing animation clip
- the audio clip and whether it played on the last command
- a camera's rect
- an orbit's yaw
- any disabled components

A bad command should print its error, not end the session.

Today the command loop reads lines and hands each to Run, which splits the line into at most four words and switches on the first. It supports wait, send, trigger, show and dump. A drag is only possible by setting Input.mousePosition outside the script and sending the mouse messages separately. That skips frames and never feeds FingerGestures, so behaviour built on recognizers and orbit scripts can't be reached through the script. Also, any exception thrown inside Run ends the loop. Errors such as an unknown object name probably surface as ArgumentException, and one such mistake should not kill a session.

I'll add a drag case. Because the split limit of 4 folds the last three coordinates into w[3], I re-split the whole trimmed line and parse everything after the second word. I use InvariantCulture so a decimal point works regardless of locale. A "-" in place of the name means no object is under the finger, which is what camera gestures need.

The drag itself hands the start and end points to FingerGestures and puts the mouse at the start. It sends OnMouseDown, then for ten frames steps the world and moves the mouse a tenth of the way before each OnMouseDrag. It steps once more before OnMouseUp and once after, so Update-driven code sees every stage. The messages go through SendMessage with DontRequireReceiver, so an object without handlers is fine.

For inspection, I extend show instead of having tests reach into fields. It appends:

- the Animation's current clip
- the AudioSource's clip and played flag
- the Camera rect to two decimals
- the TBOrbit yaw to two decimals
- a comma-joined list of disabled Behaviours under "off="

The played flag only means something per command. So before every command except show and dump, I clear it on every AudioSource in the world. Those two are excluded so that inspecting does not wipe what the previous command did. I also wrap Run in a try that catches ArgumentException and prints its message.

This relies on the stubbed engine having FingerGestures.Drag, a settable played on AudioSource, Animation.current and TBOrbit.yaw. Those still need a look, or adding, in the stub files. The existing tests that fake drags move to the new command:

- the rhythm-block resize test
- the insert-marker helper in the compose tests
- the camera-views test, which now asserts on show output instead of calling GlobalTouchFilter

The tests should pin down several things:

- A drag on RhythmBlockHandle from 962 to 965.3 snaps the block length to 6 and shifts the next block.
- Sending DortDort shows played=True on Metronome.Bpm44, and a second DortDort shows played=False.
- A touch below the band leaves both cameras' show output unchanged.
- A touch in a half turns only that half's camera, with the yaw clamped to the limits in the test.
- Disabled recognizers appear under "off=".
- The compose test reads the hand animation and the TimeSes clips through show.